IP range matching is wrong. An address that falls between the configured start and end addresses is rejected whenever one of its octets is outside that octet's own start or end value. For example, a range from 10.0.5.0 to 10.1.2.255 rejects 10.0.200.1. The range check should compare addresses as whole ordered values. Separately, equal copies of an entry should produce the same hash code so they behave correctly in dictionaries and sets.

Right now the loop over ab_IP checks every byte against m_aiBetweenStart[i] and m_aiBetweenEnd[i] on its own. That makes the range a box of per-octet ranges rather than a span of ordered addresses. The comparison should be lexicographic. Once an earlier octet is strictly greater than the start, the rest no longer matter for the lower bound. Likewise, once an earlier octet is strictly below the end, the upper bound is settled. I'll track the two bounds with separate flags, bAboveStart and bBelowEnd. A byte only matters for a bound while that bound is still tied. Equal bytes keep both comparisons going, and when every byte ties on both sides the address counts as inside, so the endpoints stay inclusive. I could convert the address to a single integer instead, but the existing length checks allow ab_IP to be shorter than the start and end arrays, and the flag approach keeps that prefix behaviour unchanged. Tests should cover addresses inside a range that crosses an octet boundary, the exact endpoints, and values just outside each endpoint.

GetHashCode currently XORs base.GetHashCode(), which is by reference, so equal copies almost never hash alike. I'll build the hash from m_iID, m_sName and m_sMask instead and update the summary comment to match. I still need to check that Equals compares those same fields and that m_sName and m_sMask can't be null. A test should check that two equal copies give the same hash.